The move-in owner/tenant service summary on the billing account screen misbehaves in several ways. Multi-word service names are run together in the summary, for example "Trash Pickup" shows as "TrashPickup". The sentence ending is chosen wrongly whenever a single service name happens to contain the letters "and". When the account gets no owner-provided services, the "You will receive no service." message is built but never displayed. The Learn More help button can also be configured after its creation has already failed. Customers should see accurate, readable service text in every case.

Today GetMoveinSummaryServiceString receives a comma-separated list of service names. It strips every space from the whole string before splitting on commas, so any name with an internal space is collapsed. The strip is only meant to remove the padding around the separators. The fix is to split on commas first and then trim each piece. That keeps the inner spaces and still drops the leading and trailing whitespace. The later grouping by service name then keys on the real names.

In the owner-provided services branch, the code chooses how to finish the sentence by checking whether l_sbOwnerProvidedServices contains "and". That is a substring test, so a name like "Landscaping" sets it off even when only one service is listed. The builder probably joins multiple names with "</B> and <B>", so I'll test for that exact separator. I should confirm the join code builds that text and not a variant with different spacing. Otherwise the check would never match.

The branch for no services assigns "You will receive no service." to the builder and then does nothing with it, so the user sees an empty area. I'll look up the gaTenantMessage group area the same way the other branch does. If it is found, I'll wrap it in a DynamicGUI, call SetToDefaultParent, and add the label under m_OWNERPROVIDEDSERVICES. The label result is folded into l_objResult so a failure still shows up. If the group area isn't on the page, nothing is rendered, which matches how the null check behaves elsewhere.

For the Learn More button, the call that creates it hands the button back through an out parameter. Its outcome probably feeds l_objResult, but I need to check that. If creation fails, l_btLearnMore may be null, and setting ServerRuleParameter or adding it to PositionedControls and HeaderButtons would throw. So I'll wrap those three steps in an l_objResult.IsSuccess check. The similar business-type and optional-service renderers need the same guard. Tests should check that "Trash Pickup, Water" gives two distinct names with their spaces kept, and that a lone "Landscaping" does not take the multi-service ending. They should also check that an account with no services shows the no-service label, and that a failed button creation leaves the header buttons unchanged.